The project does not build. Where the lunar calendar, countdown timer and temperature panels are created, the tree-node naming helper is called with a node-level enum value, but the helper does not accept that type. The build has to succeed again, and adding these panels must behave as before: the same panel names, counters and z-order.

When a Lunar, Timer or Temperature panel is added, the code calls OnGetTreeNodeName with itemNode, NodeLevelEnum.FirstLevelPanel, the panel key and an out panelCount. The result becomes the z_order, and panelCount becomes part of the action name, for example the localized "Lunar" text plus "-" plus the count. The helper's level parameter is probably typed as int. C# has no implicit conversion from an enum to int, so these three calls fail to compile. Other files in the project are also being cleaned up so the whole project builds: a stale using is removed, missing types are added, and a ref argument becomes out.

I will cast to (int)NodeLevelEnum.FirstLevelPanel at each of the three call sites. I will not change the helper's signature or add an enum overload. Those options would touch every other caller, or leave two entry points that could drift apart. The cast passes the same underlying value the enum carries, so the level the helper sees is unchanged. Any other caller that still passes the enum directly needs a look. A check should confirm that the project compiles. It should also confirm that adding each of the three panel types still yields the expected z_order and the name with the incrementing count.